The images-to-video form's lists of file types (which extensions get checked when listed, and which are not listed at all) are saved per user alongside the user's last choices. They are really fixed program settings. They should come from the program's configuration, read only, so every user sees the same lists and nothing per user can drift or override them.

Right now the Settings class marks ImagesToVideoForm_FileTypesCheck and ImagesToVideoForm_FileTypesIgnore as UserScopedSetting, each with a public setter. That means a Save writes them into the user's settings file next to the form's remembered choices, and anything that assigns them changes them for that user. These lists describe what the program treats as images and what it skips. They are not a user preference, so I move both to ApplicationScopedSetting and keep the same DefaultSettingValue strings. ApplicationSettingsBase does not save application-scoped values to the user's settings file, so I drop the setters too. That turns any write into a compile error instead of a change in memory that is never saved. I also widen the class summary so it says the class now holds these read-only program settings.

Other code probably still assigns these properties, perhaps when saving the form state or in a settings dialog. I need to find and remove those writes. The app config probably has the entries under userSettings, and they have to move to applicationSettings. Any values already saved in existing user files will no longer be read. A test should confirm that, with no configuration present, both properties return exactly the default extension strings, and that the form still checks and skips files by them.